The mobile check items name their local for the parent entry's form type id `FObjectType_Id_Value`, which mixes a database column name into C# style. Give it a plain camelCase name so the check classes read consistently and are easier to maintain. Behaviour must not change.

In `DoCheck`, the parent of `ItemObject` is cast to `DynamicObject`. Its `FObjectType_Id` value is converted to a string and bound as the `@FBILLTYPE` string parameter for the scalar query. The local holding that value is called `FObjectType_Id_Value`, which copies the column name instead of following normal local naming. The sibling check item that counts configured mobile forms uses the same name. I'm renaming it to `objectTypeId` in both places so they stay consistent. Other check items may use the same pattern, so I still need to look at them.

This is a rename only. The query, the default of "-1", the `r != "1"` comparison and the null behaviour all stay the same. A null parent or a null `FObjectType_Id` still throws, as the existing comment says. I won't add null guards, because that would change behaviour and belongs in its own task. The existing checks should still pass when the stored FISUSEMOBILE is "1" and fail when it is missing or any other value.